Two things go wrong around stored compression settings. First, the file format settings dialog opened while the scan's colour mode is already selected shows the default Auto compressions rather than the choices saved for that mode; for colour with a stored LZW, the PDF and TIFF lists both come up wrong. Second, rotating a colour TIFF page after the scanner has been switched to black and white, where TIFF uses CCITT4, should still turn the page on disk and in the preview. Both should work and be covered by tests so they stay fixed.

Today MDFormFileFormat_Shown loads the per-mode compression fields from settings and then assigns pixelType to pdfColorModeComboBox.SelectedValue and tiffColorModeComboBox.SelectedValue, counting on that assignment to rebuild each compression list and preselect from those fields. When the combo already holds that mode, the assignment raises no change event. The lists then keep what InitControls put there, the Auto values, and the stored choice never shows. The OCR settings form has the same pattern in its own load code.

The fix I prefer is to call colorModeComboBox_SelectedValueChanged myself right after each assignment, and in the OCR form pdfColorModeComboBox_SelectedValueChanged. I could clear SelectedValue first to force a change, but that depends on the combo accepting a null value and on the handler coping with it. An explicit call says what I mean. When the mode does change, the handler runs twice. It rebuilds the same list from the same fields both times, so that should be harmless. The doc comment on the Shown handler has to say that the list is rebuilt even when no event fires.

For the test, I set FILEFORMAT_PDF_RGBEncodingValue to 4, the engine's colour LZW, and FILEFORMAT_TIFF_RGBEncodingValue to TiffCompressOption.Lzw, and set the form's pixelType to RGB. Then I open the format settings. pdfCompressionComboBox should hold 4 and tiffCompressionComboBox should hold Lzw. pdfJPEGQualityTrackBar should be disabled, since LZW is not a JPEG mode, which also shows that the dependent controls follow the selection. Afterwards the settings go back to Auto (0x20) and None so later tests don't inherit them.

Rotation is the other case. I extend RotateTurnsTheSelectedPageOnDiskAndInThePreview with a tiffMenuItem row and a flag. The flag sets the format form's pixelType to BlackWhite and FILEFORMAT_TIFF_BWEncodingValue to Ccitt4 before clicking rotateButton. The page itself was scanned in colour, and CCITT4 only encodes bilevel images. The rotate path probably picks its TIFF compression from the current scanner mode rather than from the page, and that still needs a look in the rotate code. The test pins down what counts: the page turns from landscape to portrait in the preview and on disk even with that mismatch.

I restore pixelType to RGB and the BW encoding to None straight after the click and before the asserts that follow it, so a failing one of those does not leave the BW state behind for the rest of the run. The default parameter keeps the existing InlineData rows unchanged.